Quest stages that wait on a trigger zone or on the boss never progress. `get_boss` always returns nothing, and a trigger spawned for a condition has no link back to that condition, so entering the zone is never reported. Boss lookups should find the first living boss, and a trigger should report each entry to the condition that created it, so these stages can complete.

In mgr_quest, `get_boss` is a stub that returns null whatever the quest holds. `create_qt_trigger` instantiates the trigger resource and hands back its `qt_trigger` component without wiring it to anything. The condition checks in qt_transition are now being filled in, and they depend on both: a boss condition needs the actual boss container, and an enter-area condition needs the trigger to call back into its `qt_condi`. For the boss I'll walk every list in `_mdic_obj`, skip null entries, and return the first container where `is_boss()` is true and `is_dead()` is false. A dead boss must not count. Several living bosses just give whichever comes first in dictionary order.

For the trigger, I'd rather not have the caller fetch the component and patch it afterwards. Every caller would have to repeat that. Instead `create_qt_trigger` takes the condition itself and sets `_condi` and `_query` (a `query_enter` delegate bound to `p_condi.query_enter`) on the component. A null condition or a missing component leaves the trigger unwired, and a failed resource lookup still returns null as before. Every call site of `create_qt_trigger` needs updating for the new parameter. Tests should check that a dead boss is skipped and null entries are ignored, and that entering a spawned trigger reaches its condition's `query_enter`.